Printing a 277CA acknowledgement whose claim lines do not fit on one page never finishes, or else it draws the header sections again on each page. A claim with many service lines should flow onto the next page and end cleanly, on two pages for a forty-line claim.

Right now the header part of the page loop calls headerSegments.Any with a predicate that negates Print. Any stops at the first section that returns false, and the method returns false to ask for another page. On the next page the same Any starts again at the first segment. Every section that already printed is drawn a second time. The section that ran out of room, probably the claim lines, starts over too, so with enough lines it can run out of room forever. The printed position has to survive from one page to the next.

So I'll keep an index, _headerSegmentsPrinted, and loop over it with a for loop that returns at the first failure without moving the index forward. ResetHeaderSegments sets it back to zero when it rebuilds the list. I need to check that reset still happens for each new claim. The test loads forty "99213" entries into field 66, sets a limit of twenty pages, and checks that printing completes on exactly two pages.